When the grid builds its default template for a group header row, it renders a group navigation control instead of a group header. Group rows then show the wrong visual. The GroupHeaderRow case should produce a template that displays the group header control.

The template factory switches on RowType and, for each case, sets template.DataType and a FrameworkElementFactory VisualTree with a name. The ColumnManagerRow and InsertionRow cases pair the row type with its matching control. The GroupHeaderRow case instead uses GroupNavigationControl, named "myGroupNavigationControl". That is probably a mix-up between two related group controls, and it means group header rows get a navigation UI rather than the header. The fix is to point both DataType and the VisualTree at GroupHeaderControl and rename the element to "myGroupHeaderControl", following the "my" + type naming the other cases use.

Anything that looks the element up by the old name would break, so I still need to search the project for "myGroupNavigationControl". I also need to check whether any case is meant to produce the navigation control on purpose. A test should request the GroupHeaderRow template and check that both its DataType and its visual tree root type are GroupHeaderControl.